Fetching the first movmag row that matches a condition is broken. The single-row select grabs an arbitrary row first and only then applies the filter, so lookups often come back empty or miss the intended record. It should return the first row that satisfies the filter.

Right now `selectTop1` is "SELECT * FROM (SELECT Top 1 * FROM movmag) AS movmag". The TOP 1 sits inside the derived table, so SQL Server picks one row from movmag before any WHERE clause appended after this text is evaluated. The filter then runs against that single row. Whenever that row doesn't match, the result is empty, even though matching rows exist. The comment above it even describes this behaviour, so it needs rewriting too.

The fix is to move TOP 1 to the outer select, giving "SELECT Top 1 * FROM (SELECT * FROM movmag) AS movmag". That matches the shape of `base.select`, so an appended WHERE applies inside the outer query and TOP picks from the filtered rows. The alias stays movmag, so qualified column references still resolve. Without an ORDER BY, "first" is still unspecified. A test should insert several rows, filter on one that isn't naturally first, and expect that row back rather than nothing.